The guild screen decides whether to show the new-mark badge on the etc button by reading `GuildModule.Guild_State[1]`. The bare index says nothing about what that slot means, so a reader has to go by nearby comments. The read should say by name which guild-state entry it checks. Behavior must stay exactly as it is now.

Right now the etc button's `StatusSelector` is set to `NEW_MARK_ON` or `NEW_MARK_OFF` based on `GuildModule.Guild_State[1]`. That happens in two places in this class: once on Show, and again in the `UpdateJoinRequestReddotUI` handler. A second guild UI class has the same two expressions. Only the comments hint at what index 1 means. If the state layout ever shifts, a literal 1 copied into several places will silently point at the wrong slot. I want every use to name the slot, so I'll index with `GUILD_STATE.GUILD_UI_ETC` at all four sites. Leaving a local constant in each class would just scatter the meaning again.

I still need to check how `Guild_State` is declared. If it is an array or list indexed by int, an enum index needs a cast, or the collection has to be keyed by the enum. I also need to confirm that `GUILD_UI_ETC` resolves to 1 so the badge logic stays the same. The Tapjoy placement and the rest of Show stay as they are. A test should check that the badge is on exactly when the etc entry is true, both on Show and when the join-request message arrives.